The capture processor's code is harder to read than it should be. The helper that rounds capture dimensions up to an even number has a vague name that hides what it does. The frame-rate setting is stored in a variable whose name suggests an index, though the value is used directly as frames per second. I'd like clearer names, with no change in behavior.

Right now the processor reads the capture item's width and height, casts them to uint, and passes each through a private method called Ensure. That method returns the value unchanged if it is even and adds one if it is odd, so a width of 1367 becomes 1368. The name Ensure does not say what is being ensured. A reader has to jump to the body, even though the comment above the call site already explains the rounding. The frame rate has a similar problem. The value read from "CapturingFpsRate" goes into a variable named fpsRateIndex, and a comment then has to explain that it is not an index. The bit rate does use its setting as an index into _bitRates, which makes the misleading name easy to believe.

I'll rename the helper to RoundUpToEven and the local to fpsRate, and trim the comment so it only says the value is frames per second. This is a pure rename, so behavior stays identical. Ensure is private, but I still want to search the file for any other callers before renaming it. A test could pin down that odd dimensions round up by one and even ones stay the same, and that the setting value passes straight through as _frameRate.